The config loading code that checks the stored schema and decides on upgrades is hard to follow because its local names describe the wrong things. The template document used to check and parse the user's trading.yml is named after the Berserker migration, but it also carries the Flametal legacy defaults. The schema computed from the current settings and written back to disk is called "old", though it is the target. Nearby names have the same problem. Please make the names say what the values are, with no change in behaviour, so future migrations are less likely to be wired up wrong.

Today the loader reads trading.yml and asks both FlametalTradingMigration and BerserkerTradingMigration whether the file needs an upgrade. It starts from TradingCatalog.Defaults and folds in each migration's LegacyDefaults when that migration applies. The result goes into berserkerLegacyTemplates. That value is the baseline the current file is judged against. It feeds ConfigSchema.TradingSignature when the committed schema is checked, and it feeds TradingDocument.Parse when localTrading is built. The name points at one migration, but the Flametal step can change the value too, and when neither migration applies it is just the plain catalog defaults. Anyone reading it will assume it only matters for Berserker upgrades.

The second misleading name is oldSchema. It is built from the keys of General and Balance as they now exist and from a trading signature of TradingCatalog.Defaults. It is compared against committed to detect generalUpgrade, balanceUpgrade and tradingUpgrade. It is then serialized to schemaPath. So it is the schema the code is moving to, and committed is the old one. The current name reverses that, which is confusing right where the upgrade decisions are made.

I'm renaming berserkerLegacyTemplates to schemaDefaults and oldSchema to newSchema. One option is to split the first value into separate Berserker and Flametal variables. I'm not doing that: the code uses one combined baseline on purpose, so it should have one name that says what it is. A comment explaining the old names would be cheaper, but the names would still be wrong at every place they are used. The rename is local to this method, so it carries no wider risk.

One thing stays as it is. Inside the flametalMigration branch there is a separate local, legacyTemplates, which applies only the Berserker legacy defaults (when berserkerMigration holds) to TradingCatalog.Defaults. It is a different composition from schemaDefaults, so I'm not merging the two. I should also check that the new names don't collide with anything else in scope. Another file has its own variable named oldSchema. I'm leaving that one alone, because there it may really mean the stored schema, and that still needs a look rather than an assumption.

The same cleanup covers the related code. In the ConfigurationManager integration, clientVisible is really "this is a connected client and not the server", and it decides read-only state, so isClient fits better. PrioritizeCompatibility orders several categories, not only Compatibility, so PrioritizeCategories is the better name. The Harmony patch goes through nameof, so it has to be updated to the new name as well. The local const that only repeated RemovedFacebreakerFlag can go, and the constant can be used directly.

Nothing in the logic should change, and tests should confirm that. The existing migration paths must give the same results: a plain trading.yml, one needing only the Flametal upgrade, one needing only the Berserker upgrade, and one needing both. Each should still parse and still trigger tradingUpgrade as before. The file written to schemaPath should still equal the signature of the current General and Balance keys plus the catalog-default trading signature. A committed schema that differs from it should still set the matching upgrade flag. On the F1 side, entries should still turn read-only only when ZNet.instance exists and is not the server.